The student search dialog has two problems. Choosing OK or Cancel hides the form instead of ending the dialog, which does not reliably return control to the caller when the form is shown modally. Also, a student without a birth date gets a row where the enrolment year and later values shift one column left, under the wrong headings. Both buttons should properly end the dialog, keeping the earlier criteria and rows, and every row should line up with its headings.

Button1_Click and Button2_Click set Form1.ReturnDialog and, for OK, Form1.Rgakuid, then call Me.Hide(). The Form2 in the other program does the same, so both dialogs need the same fix. Closing is the normal way to end a modal dialog; hiding probably does not end ShowDialog reliably everywhere, for example under Mono, where the tests print. A form shown with ShowDialog is only hidden when it closes, not disposed. So Close still keeps the instance, Form2_Load still runs once, and the earlier criteria and rows survive. I'll update the Load summary and the class summary in the other Form2 so they no longer say the buttons just hide the form.

The second problem is in the row-filling loop. When sr("seinen") is DBNull, ToString gives "", and the If skips adding a sub-item. The row then has one cell too few, so nendo and everything after it move one column left. I'll add an Else branch that adds an empty sub-item, keeping the count fixed without trying to parse anything. A test should pick a student through the dialog and check that Form1.Rgakuid and ReturnDialog come back, and that the caller continues. It should reopen the dialog and find the earlier search still there. It should also check that a student with no birth date shows a blank birth-date cell, with the enrolment year still under its own heading.